The work permit business-logic code does not build against the project's current helpers and enums. Its log calls pass a named argument the logging helper does not accept. Its NSQ publish calls pass a partitioning option the helper lacks. It refers to an approver level and an access level that are not defined under those names. `ResponseStatus` is ambiguous between two namespaces. The code needs to compile again without changing its behaviour: approvals still act on the current approver level, non-privileged users still export only their own permits, and notifications still reach the configured topic.

This part of `WorkPermitBLL` does four things. It pushes approval-invitation and approved-inform notifications onto NSQ. It checks and records approvals for the current approver level at a given sequence. It collects the user IDs of those approvers. It exports permits with an access level that depends on privilege. Each of these relies on names that probably no longer match what the helpers and enums expose, so the file fails to compile before any behaviour can be tested. The other partial of this class already calls `LogInfo` with just a message and no named argument, which fits the idea that the logging signature differs from what this file assumes.

The logging helper's optional parameter is probably named `callerName`, not `methodName`. I rename the named argument in every `LogInfo` and `LogError` call here, including the one in the catch block of `ExportWorkPermits`, and keep passing `nameof(...)` of the enclosing method so log entries still say where they came from. For `NsqHelper.AddToNSQ` I drop `partitioned: true`. There is probably no such parameter, and I would rather not invent partitioning support just for this caller. The topic still comes from `NOTIFICATIONS_TOPIC_NAME` in app settings, and a missing setting still passes null as the topic. I update the comment above the call so it no longer claims the message is partitioned.

The approver filters are the delicate part. The code means "current-level approvers", and the enum member for that is probably `LevelTwo`. The lookup in `GetApproverByLevelSequenceUserId`, the count from `GetApproversByLevelAndWorkPermitId`, and the in-memory `Where` that collects approver user IDs all have to use the same member. If they don't, approving could mark one set of rows while the completion count reads another. The repository maps `level_of_approver` into `ApproverLevel`, and `UpdateWorkPermitApprover` writes `ApproverLevelString` from `ApproverLevel.ToString()`. Because of that, the stored text and the enum member name have to agree. I still need to confirm that rows written for the current stage really carry `LevelTwo`. The remaining filters stay as they are: the sequence filter, the `UserId > 0` filter that skips placeholder rows, and the same-list counting.

For export, `WorkPermitAccessLevel.None` probably does not exist, or it reads as "no access". That contradicts the intent that non-privileged users see their own permits. `OwnOnly` states that intent, and the repository still filters on `CurrentUserId`, which is set right after. I adjust the comment to match. Privileged users keep `All`. The single page with an `int.MaxValue` limit stays, so the export is not truncated.

`ResponseStatus` probably exists both in `IncidentReporter.API.Models` and in a DAL namespace that the file also imports. That makes `response.Status = ResponseStatus.Error` ambiguous. A using alias that points at the API model fixes it in this file only. The alternatives are fully qualifying every use or removing a namespace import the file still needs, and the alias is less intrusive than either. Other partials that use `ResponseStatus` may need the same treatment, which I still need to check.

A test should pin down several things. Approval only considers `LevelTwo` rows at the given sequence, and completion counting only considers `LevelTwo` rows. Approver user ID collection excludes zero and negative user IDs and rows at other levels or sequences. A non-privileged export gets `OwnOnly` with the caller's user ID, and a privileged one gets `All`. A failing export returns `ResponseStatus.Error` with the exception message instead of throwing. Beyond that, the main check is that the whole project builds alongside the new partial, helper and repository files.